A note on a company, with its attachments, and an opportunity with its products and partners do not reliably travel from one workstation to another through synchronisation. The table numbers the code uses for these records do not match the id_table values the application layer and the synchronisation actually store and read. A second workstation should receive the note, byte-identical attachments, and the opportunity's product and partner lines. Separately, the company picker opened with no forced relation type, as from the contact form, should remember its checkbox choices (such as Suspects) the next time it opens.

The eSchemaTable enum maps each table name to the id_table kept in crmc_favoris, crmc_recents, crmd_memo, crmd_meta_data, crms_modif and similar tables. claTables converts between names and numbers in both directions. Several members disagree with the numbers the application layer and the synchronisation use. crmd_memo is 12 where 45 is expected, and crmd_doc_header is 102 where 100 is expected. crmd_opport_part and crmd_opport_prod carry each other's numbers, 9 and 10. Records tagged through the enum probably get the wrong id_table, so the synchronisation skips or misfiles memos, attachment headers and opportunity lines. I fix the enum itself rather than add translation in the synchronisation layer. The enum is the single source claTables relies on both ways, and a second mapping would drift again.

Moving crmd_memo to 45 collides with crmp_user, and moving crmd_doc_header to 100 collides with crmk_sous_fam_qual. I move those two to 128 and 127. I still need to check that no other member already uses 127 or 128, and that nothing persists the old numbers of these two parameter tables. I also need to look at whether any existing rows were written with 12 or 102. I update the summary so it lists 45 and 100 next to 1, 3 and 43.

In eSchemaTypeRelation, Tous is 7, which probably makes the company picker treat "all types" as a forced type. Opened from the contact form, it then does not keep its checkboxes. Setting Tous to 0, like Aucun, makes both mean "no type forced". I note that in the summary. Two members sharing 0 means converting 0 back to a name is ambiguous, so I need to check any code that does that.

Tests should cover two things. First, a note with two attachments on a company, plus an opportunity with one product and one partner, created on one workstation, synchronised, then received on a second workstation with the same bytes. Second, the picker opened without a forced type should restore the Suspects box as it was last left, both unchecked and checked.